Across the KnotMaker form code, many private methods carry numeric suffixes such as _1, _2, _3 and _4 (DisplayTheCypherString_4, DrawTheCellBorder_4, DisplayTheTiles_3, SetThePinnedFlags_2 and so on). The suffixes say nothing about what a method does. They make names harder to read, search and remember, and comments that mention these methods repeat the noise. Please give every such method its plain descriptive name, with the suffix dropped, consistently across all files. Every call site and every comment that mentions a method should match its new name. Behaviour must not change at all.

Right now the methods in this file are declared with trailing number suffixes. Examples are DisplayTheCypherString_4, DrawALayerIcon_4, DrawAnEmptyGrid_4, DrawATileOntoTheHiddenBitmap_4, DrawTheCellBorder_4, FindTheFirstUsedLayer_4, GetTheVisibleRopeIndexes_4, InitializeTheDirectDrawValues_4, RemoveTheSelectionBorder_4, RestoreTheColorsAndOptions_4 and ValidateTheColorsAndOptions_4. They also call methods from other partial files that carry _1, _2 or _3: SetThePinnedFlags_2, DisplayTheTiles_3, ResetTheDirectDrawButtonColors_3, UpdateTheTitleBar_3, DrawARectangle_2, DrawTheLayers_3, ChangeTheEnabledState_1, ChangeTheCellSize_3, ChangeTheCanvasSize_2, AnimateTheIndividualRopes_2, SelectTheIndividualRopesCheckboxes_1 and DrawTheSelectionBorder_3. The suffix carries no meaning a reader can use, and it leaks into comments too. One example is the note that DrawATileOntoTheHiddenBitmap_4 filters layers by IsPinned.

The fix is a pure rename. Each method loses its suffix, and every reference follows. Because the form is split across several partial files, declarations and call sites live in different files. This file renames its own declarations and updates the calls it makes into the others. The sibling files must rename their declarations and calls in step: CreateANewCanvas, PositionTheFormControls, ProcessAnIconClick, RemoveGapsInLayers, the DisplayTheTiles overloads, and the menu handlers that call ChangeTheCanvasSize. If any one is missed, the build fails, so the compiler is a useful net for code references.

I could add forwarding wrappers under the old names to stage the change. All of these methods except GetTheVisibleRopeIndexes are private to the form class, though, so most have no outside callers to protect. Wrappers would only keep the noise alive. A single full rename is cleaner.

The main risk is a collision. Dropping a suffix could make two methods share one name, for example if some X_2 and X_3 both exist with the same parameter list. DisplayTheTiles already has two overloads, with six and seven parameters. Both currently carry _3, so they stay separate overloads after the rename and still resolve the same way. I need to check the whole project for any other pair that would merge into the same signature. I also need to watch for reflection or string-based lookups of method names, such as debug tracing that prints names or event wiring in designer files. The compiler would not catch those, so they probably need a search. Comments that mention old names also need updating by hand: DrawTheCellBorder in the DrawAnEmptyGrid comment, DrawTheCellBorder in InitializeTheDirectDrawValues, and RestoreTheColorsAndOptions in ValidateTheColorsAndOptions.

Nothing inside the method bodies changes. Arguments, the order of SetThePinnedFlags before SetTheTuckedFlags ahead of the redraw, the grid-line arithmetic, and the −1 sentinels all stay exactly as they are. Calls that assign inside arguments, such as SelectTheIndividualRopesCheckboxes(playTheSound = true) and ToggleTheLayerInspector(inspector = "OFF", ...), keep their odd form. Only the name in front changes.

For testing, the key point is that behaviour is identical. The project must compile with no leftover suffixed names, which a search for identifiers ending in an underscore and a digit can confirm. A quick manual pass should follow. It should cover creating a canvas, changing cell and canvas size, moving the cell border, using direct draw, opening the Layer Inspector, and loading a .KMA file that starts rope animation. All of these should look and act as before.